The MIDI service stores the device direction as the bare numbers 1 (in) and 2 (out), and the soundcard service compares driver types against the bare numbers 1 and 2 as well. These magic numbers are easy to mix up, so the code should state its intent by name while keeping the stored values the same.

Right now the MIDI config save paths set midiConfig.Type to 1 for input and 2 for output, and comments are the only thing that explains the values. The name is copied from MIDIDevice.ProductName so that GetMIDIConfig_In can find the config again. The soundcard enumeration branches on SelectedDriverType being 2 for ASIO and 1 for Windows Wave. Both services use the same 1/2 numbering for unrelated meanings, which makes a mix-up easy.

I'll use the shared enums in EW.Enums through a static using and cast to int at each assignment or comparison: MIDI_DEVICE_TYPE.MIDI_IN and MIDI_OUT in the MIDI service, SOUNDCARD_DRIVER_TYPE.ASIO and WINDOWS_WAVE in the soundcard service. I'm keeping the int fields rather than retyping Type and SelectedDriverType, because that would touch the SQLite repository and any bindings. The enum members still need to be checked so they really equal 1 and 2 and existing saved rows keep working. A test should save an in config and an out config and assert the stored Type is 1 and 2 respectively.